Several test fixture files each carry their own private helper for building a tagged UI object with a RectTransform and a given component under a parent. The copies differ in small ways, such as argument order and how they parent. I want one shared way in the common test helpers so scene fixtures stay consistent and shorter.

The shared helpers already have Node, which creates an object with its components, sets the tag when it is non-null and parents it keeping local values. UiNode does the same and prepends a RectTransform. In both, tag is a required argument. The duplicates are StoryNode in the scenario fixture, Ui<T> in the main-scene fixture and Go/Ui<T> in Title. Each except Go, which returns the GameObject, returns a typed component, either the one a requirement already created or one it adds. The main-scene Ui<T> calls SetParent(parent) without keeping local values. Moving it to the shared helper changes that, but the digit positions are set afterwards, so I expect no effect.

I'll make tag default to null on Node and UiNode and add a generic UiNode that returns GetComponent<T>() ?? AddComponent<T>(). This covers RectTransform itself, a Graphic that pulls in the transform, and Canvas. Because params follows the optional tag, callers that pass components must still pass tag, even null. Title's Go had parent first, so its calls need reordering. Tests should confirm each scene still builds the same names, tags, parents and components.